When an input channel identification message arrives for a device that is not in the currently filtered input device list (for example, because a filter hides it), the view model throws instead of carrying on. The app should simply ignore such messages and not crash.

The handler looks up the channel config in ActiveController.InpDevicesManager.InputChannelsList by ChannelAddress. If it finds one, it takes the matching row from InputDevicesListFiltered with First, keyed on DeviceId. It then sets SelectedInputDeviceListItem and awaits IdentifyCell on that row. The channel list covers every configured channel, but InputDevicesListFiltered is only the visible subset. So a device that is known but filtered out makes First throw InvalidOperationException inside an async handler, which is probably unobserved or fatal.

I'll switch to FirstOrDefault and return early when nothing matches. That leaves the selection and visual identification untouched for hidden devices. I could instead search the unfiltered list and select a row the user can't see, but that would set a selection that isn't displayed. Clearing the filter would override what the user chose. A test should send an address whose device isn't in the filtered list and assert there's no exception and the selection stays the same.